In the chat journal parser, the local that holds where an embedded "Jrn." call begins inside a timestamped comment line is called evenIndex. The name is unclear and doesn't describe what it holds. Rename it so the logic reads clearly. Parsing behaviour must stay exactly the same.

The comment branch works like this. If timestamp.Success holds, it searches the line for "Jrn." using ordinal comparison. Otherwise it uses -1. A negative result sends the line down the diagnostic path, which also checks pending. A non-negative result becomes the start of a Substring that turns the embedded call into record, so it is handled like an ordinary record line. The variable is just the position of that call, and evenIndex hints at parity or something unrelated. I'm renaming it callIndex, which matches the surrounding comments about the "embedded Jrn. call".

This is a pure rename inside one method. Its three uses are the declaration, the < 0 check and the Substring, and all of them change together. No logic moves. I'll check that no other local in that scope is already named callIndex. Existing tests should still pass unchanged. Two cases are worth pinning: a timestamped line whose record starts at "Jrn.", and a non-timestamped comment that still takes the diagnostic path.